Under Mono, rewriting a request's query string fails. The code sets the non-public HttpRequest property QueryStringText by reflection, and Mono's HttpRequest has no property by that name, so the call throws. The rewrite should also work on Mono, so the site can run there.

The method looks up the non-public instance property QueryStringText on HttpRequest through reflection, then calls SetValue on it with the new query string. The existing comment already warns that if the framework lacks that property, GetProperty returns null and SetValue throws. Mono's HttpRequest exposes the same thing under the name QueryStringRaw. Setting that property re-parses Request.QueryString, so code that reads QueryString later sees the rewritten values.

My fix is to keep trying QueryStringText first, with the same binding flags, and fall back to QueryStringRaw only when the first lookup comes back null. That keeps the .NET path exactly as it is now. If neither name exists, the call still throws, just as it does today. I also need to update the comment, and add a using for CALVOVIA.Model to this file. A test should rewrite the query string and then check that Request.QueryString returns the new values.